The layer class in the Perseus project code carries its own private helper for updating a field and raising a property-change notification. Most of its simple properties (Planes, TimeFrames, DisplayPlane, ReferencePlane, the flags and so on) go through that helper instead of the shared one the rest of the code uses. Having two copies means two places to keep in step if notification behaviour ever changes. The class should rely on the common mechanism so there is one source of truth. Nothing visible to users should change: same notifications, same clamping, and no event when a value is unchanged.

Right now the layer class defines a private generic SetValue<T>(ref T field, T value, string name). It compares the stored field with the incoming value using Equals, returns early if they match, and otherwise assigns the field and calls OnPropertyChanged(name). Planes, TimeFrames, DisplayPlane, ReferencePlane, ReferenceChannelIndex, PlanesUnaligned, ShowGridLines, AutoCBCorrection, IsMIPLayer and IsAcquiring all use it. Planes and TimeFrames pass Math.Max(1, value), so the clamping happens before the comparison.

The trouble is duplication. The class already has access to a general-purpose Set(ref field, value, name) with the same shape, probably from its observable base type. A second private copy that does the same thing is dead weight, and it could quietly drift from the shared version. So I will point every one of these setters at Set and delete SetValue. I will not keep SetValue as a thin wrapper around Set. That would keep the duplicate name alive for no gain, and nothing outside this class can call a private method anyway.

Before switching, I need to confirm that Set really does what SetValue does. It has to use value equality equivalent to Equals(field, value), skip both the assignment and the notification when the values match, and raise the notification under the name I pass in. If Set returns a bool, ignoring it in these block-bodied setters is fine. If it raises anything beyond the single PropertyChanged, such as a dirty flag or extra events, that is a behaviour change I need to check before I go ahead. The clamping stays where it is, on the argument, so Set still compares against the clamped value. Setting Planes to 0 when it is already 1 therefore still raises nothing.

The rest of the class stays as it is. PlaneSpacing and the geometry properties go through OnGeometryChanged, and the refresh method fires its own OnPropertyChanged calls and SelectedTilesChanged directly. None of them touch SetValue. No other file needs to change. I will search the class for any remaining SetValue reference so the build does not break after the helper is gone.

A test should pin down the contract the helper provided. Assigning a new value to each of these properties raises PropertyChanged exactly once, with the matching property name. Assigning the current value raises nothing. Assigning 0 or a negative number to Planes or TimeFrames stores 1 and only notifies if the stored value was not already 1. IsLockedByAcquisition should still follow IsAcquiring after it is set.